The lightning charge shot's release code is hard to read. The loop that strikes enemies keeps the current enemy in a vague temporary variable called tempTrnsfrm, clears it twice for no reason, and divides the range by 1 in its distance check. The comment about the overdrive burst says "above level 2", but the code triggers when level > 1, which means from level 2 on. Behaviour should stay exactly as it is, but the code and its comment should read clearly and be accurate. Similar naming and comment cleanups are happening across the weapon and enemy scripts.

Right now the release logic declares `tempTrnsfrm` as null and then sets it to null again just before the loop. Inside the loop it checks `dist < lightningRange/1`, and when the check passes it stores the enemy's transform in `tempTrnsfrm`. It adds that transform to `hitlist` and spawns either `overdriveBurst` or `bullet` at its position. The variable is the enemy being struck in this pass, so I'll rename it `target`. The second null assignment does nothing, and dividing by 1 changes nothing, so both go. I'm keeping the `ArrayList` hitlist and the loop shape as they are. Swapping in a generic list or pulling the strike into a helper would widen the change past a readability pass.

The comment needs a correction too. `level > 1` is true from level 2 on when level is an integer, which is probably the case since it feeds `4 + level * 2`. So "At level 2" fits better than "Above level 2". The same wording fix goes into `IceChargeShield.fire`, which has the same `level > 1` check. Other scripts get matching renames of unclear locals (`gameObejct`, `emni`, `thing`) and the `FadeOutExectue` misspelling. I'll still need to search the project for anything else that calls `FadeOutExectue` by name.

The behaviour must stay identical. The same comparison against `lightningRange` applies, with the same source exclusion and hitlist deduplication. Enemies are struck at the same positions, and bolt segment counts stay at 10 and `4 + level * 2`. Any check should confirm that all enemies in range are hit once and that `ScoreTracker.weaponLevels[2]` still resets to 0 from level 2 upward.